While the ship is flying a route, the star map can't be reached from the space screen. The navigation panel's star map button and the star map entry in the function menu do nothing. Players should be able to open the star map over the space screen from either button, and closing the map should bring them back to the space screen. The navigation stop input run should cover this.

In OnStart the space screen starts the notice and NPC chat task and the function menu task beside itself. It only subscribes to the menu's EventOnActivityButtonClick, which routes through MenuPanelUITask.StartShowOrHideMenuPanel to ClickActivityButton. No one listens to the notice task's EventOnClickNavigationUIStarMapButton or to the menu's EventOnStarMapButtonClick, so both clicks are raised into nothing. I'll subscribe to both. Each subscription goes inside a null check on its task, since StartUITask and StartByParent can return null. The menu path copies the activity handler: hide the menu panel first, then call OnStarMapButtonClick(null) in the callback. The notice handler, NoticeUI_EventOnNavigationUIStarMapButtonClickImp, still needs a look to confirm it opens the map the same way. These subscriptions also need matching unsubscribes wherever the existing activity handler is detached, which I still have to check.

The flight nav-stop test should pin down that both buttons opened a map and that each close resumed the space screen. That means counting exactly two "UITask OnResume SolarSystemUITask" log lines and checking that SolarSystemUITask is visible at the end. The input script needs the extra clicks as well.